When OK is pressed in the memory read/store dialog, the set of checked devices is looked up once for the null check and again for the operation. If the checks change in between, the operation could act on devices other than those just validated. Reading and storing should use one consistent snapshot.

In CmdOk I call GuiMng.Get.DeviceViews.GetCheckedDeviceIdents() first to bail out on null, then call it a second time to pass into either ConfiguratorTasks.ReadAllEepromAndConvertToHex or ConfiguratorTasks.ReadHexFileAndStore. Nothing guarantees the two calls return the same thing. If the selection changes between them, or the method builds a fresh collection each time, the list I act on is not the one I checked for null, and could itself be null. I'll capture the result once in a local and use it for both the guard and the branch.

The comment about using the devices checked at the moment OK is pressed applies to both read and store, so I'm moving it above the shared lookup. The _ReadMemory branching, the FileIO built from _MemDumpSrcPath, and the early return on null stay as they are. A test should confirm that GetCheckedDeviceIdents is called exactly once per OK and that the same instance reaches whichever task runs.